Many source files across the project carry using directives for namespaces they no longer reference. This adds warnings and noise and creates false dependencies between modules, such as the master data services depending on chat, PvP or event namespaces. The stale imports should be cleaned out with no change in behaviour.

This master data service file in the Services namespace imports seventeen namespaces. Several of them seem unused by anything in the file: the Scripts.Util helpers, Domain.Account, MasterDataModule.Models, ChatModule.Constants, Scripts.Pvp, MasterDataModule.Utils and EventModule.Types. They probably built up as code was moved or deleted. Keeping them makes the file look coupled to chat, PvP and event modules, which gets in the way of reasoning about module boundaries or splitting assemblies later.

I am removing only the directives with no referenced types and keeping System, the repositories, Domain.Models, ThriftMasterData, Common, BankModule.Constants, Scripts and the guild master data models. The edge case is extension methods and unqualified types that resolve only through one of these namespaces. Before dropping each one I still need to check for such uses, since a wrong removal fails to compile rather than misbehaving silently. The same cleanup goes through the other files in this sweep. The test is simply that the project compiles with no new errors and runtime behaviour is unchanged.